A column's TableOwnerId always returns 0, so callers cannot tell which table a column belongs to. A column should report the id of its owning table. Code that groups or matches columns by table, or reads log records against them, depends on this being right.

Today Column exposes TableOwnerId as a getter that always returns 0. The internal constructor takes many metadata arguments, such as id, name, type, lengths, nullability, key and clustered-index membership, collation and user type id, but nothing about the owning table. So no caller can set the value, and anything that keys on it sees every column as belonging to table 0. The fix is to pass the owner id in when the column is built, which matches how the other metadata arrives. I'll add a tableOwnerId parameter at the end of the constructor and store it in a get-only auto-property. That keeps the type immutable like the other properties and avoids a setter.

Every place that builds a Column has to supply the table's object id. These are probably where column metadata is read from the system catalog, and I still need to check each one. A test should load columns for two different tables and confirm each column reports its own table's id, not 0.